The seized-details service lets callers list and look up records, but there is no way to load one seized-details record by its transaction id and get it back as an entity, nor to save edits to an existing record. The edit screens for seized vehicles need both operations. They should also behave like the loan-opening, sold, release, ledger-date and supplier-hire services, which are gaining the same pair.

Today this service ends with a lookup that returns null when no record matches a TransId. Nothing fetches a single record by primary key, and nothing writes changes back. The sibling services for sold, release, ledger date, loan opening and supplier hire are getting a matching pair of methods. I want the seized-details one to follow the same pattern so the controllers and interfaces stay uniform. The fetch calls GetByID on C13001_SeizedDetailsRepository and maps the result to the entity with an AutoMapper configuration built inline, as the rest of this file does. If nothing is found, it returns null.

The update rejects a null entity. It then loads the existing row by the key the caller passes in. That parameter is named CompanyId, but it is used as the record id. It maps the entity onto the tracked row, then calls Update and Save, and returns true only when the row exists. A missing row or a null entity gives false and writes nothing.

The service interface and the controller probably need matching members too; I still need to check them. Tests should cover four cases: fetch with an unknown id returns null, update with an unknown id returns false and saves nothing, a real update persists the mapped fields, and a null entity returns false.